Every challenge mode (the base challenge flow, stage mode and race) repeats the same stage-end steps when a stage is cleared: it marks the challenge complete, stops the ball following its spline, logs the challenge-complete event and plays the praise and winning sound. These copies can drift apart or be missed in a new mode. I want one shared stage-completion step that every mode uses, with no change to what players see or what gets logged.

Right now the base Clear in ChallengeManager, StageModeManager's Clear and RaceManager's Clear each set bComplete to true, turn off Player.Instance.spline.follow, call GameInfo.LogEventChallengeComplete with the mode and curStageId, and then call Celebrate. Celebrate only shows the "great" popup at the player's position and plays the winning sound. So the work of ending a stage is split: part of it is inside each override, part inside the shared helper. Any new challenge mode has to copy the same three lines, and forgetting one would leave the ball moving or an analytics event missing.

I'll fold those three steps into the shared helper and rename it Complete, since it now does more than celebrate. Every Clear then calls Complete and keeps only its own work: the clear count in PlayerPrefs, game stats, LastStageId, RaceLevel, then OnGoMain or the tap-to-start panel. One detail changes. bComplete and the spline stop used to come before the PlayerPrefs and stat writes, and now they come after. Those writes probably don't read bComplete, but I still need to check that. Celebrate might have other callers I need to update. A test should confirm that clearing a stage in each mode sets bComplete, stops the spline, logs the event exactly once and plays the praise.